The string-append method on our TextBuilder has an unreadable name, _ZP. It is called all over the codebase: RSA and DSA XML key export, DNS name reading, protocol logging, header serialization, and regex replacement. Every reader has to work out from context that it appends a string. We want it renamed to AppendStr everywhere, and every call site updated to the new name. Behaviour and output, including the exported key XML, must stay exactly the same. The aim is only to make the code easier to read and maintain.

In this file, the RSA and DSA key-to-XML writers and the WriteXmlElement helper build their output through TextBuilder, using _ZP to append literal tags and base64-style element text. Nothing about the output is wrong. The cost is that the name says nothing, so anyone reviewing the XML export has to check what _ZP does. The same call appears in the DNS name reader, the protocol log, header folding and RegexMatchCursor.

I'm renaming the method itself to AppendStr rather than wrapping it with a second, readable method. Keeping _ZP beside an alias would leave two spellings for one operation. Then I'll update every caller across the project in the same pass so nothing still points at the old name. I'm leaving other opaque members alone here, such as _q4D, _DJF, _4Sb and the StringHelper helpers _pG and _bkD. Each deserves its own rename, and mixing them in would make this harder to review. I need to check that no caller reaches _ZP through reflection or string names, and that no overload of _ZP with other parameter types is left behind.

This is a rename only, so edge cases don't change. WriteXmlElement still returns early for a null or empty value. NormalizeRsaParameters still runs before anything is written. Private elements are still written only when includePrivate is set. To confirm this, I'd rely on existing tests that compare the RSA and DSA XML exactly, including public-only keys. I'd also rely on tests for regex replacement and for header output both with and without folding. The build itself catches any call site I miss.